The game center table's float columns (delayTime, posX, posY, posZ) are read using the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" can be misread or fail to load. These columns should parse the same way on every locale, consistent with how the other tables already read their data.

Today the loader for dataGameCenter calls float.Parse on delayTime, posX, posY and posZ with no format provider, so it uses the thread's current culture. The existing comment already flags this: the other tables pass InvariantCulture, and this one does not. On a comma-decimal locale, "1.5" is either rejected or read wrongly because the dot is treated as a group separator. I'll pass CultureInfo.InvariantCulture to each of the four float parses and add the System.Globalization using. That matches the convention the other tables probably follow, and it is better than changing the thread culture globally, which would affect unrelated UI formatting.

The int and long parses for isOpen, star, score and scoreFlag stay as they are. Plain integers without separators or signs are unlikely to be affected, though a look at whether any integer columns could carry group separators is still worthwhile. Negative positions like "-2.25" parse fine under the invariant culture. A test should set the current culture to something like de-DE, load a row with delayTime "1.5" and a negative posX, and check that the values come out exactly as written.